A one-click cash skill upgrade costs more than it should. The cash price shown in the upgrade window and the cash deducted count one level past the player's level. Both should cover only the steps up to the player's level, with the skill ending at the level that was paid for.

In the upgrade window, the cash total loops from selSkill.level while i is below roleBaseInfo.level + 1. It looks up the level VO for i + 1, so it also prices a step one level above the player. The local server handler has the same off-by-one bound. It also sets level = i, one below the step it just charged for. So the window shows an inflated price and the server takes too much cash. Both sides need the same bound, below the player level. I am using the local PLAYER_LEVEL constant on the server side, which probably matches the role level. The server should set level = i + 1 so the skill lands on the last priced level.

For the test around screens 12 and 13, I keep the Lv2 to Lv3 expectations, the 2000 gold figure and the 4000 value. The cash price in txtNeedGold2 drops from 50 to 20. The balance in value1 after the upgrade becomes 62 instead of 32, which matches the 30 less cash charged.